When a session runs in silent mode, thread auto-selection still follows the general auto-select mode, even though nobody is there to confirm the choice. Silent sessions should have their own newest/oldest preference for the next thread, configurable apart from the normal setting.

Right now threadAutoSelect walks threadInfoList and keeps one candidate. Inside the loop it switches on option2ch(boardType).autoThreadSelectMode: newest keeps the larger createDate, oldest the smaller, and an unknown mode keeps the first candidate. Nothing there looks at realiveRunMode. So a silent run, which has no user to ask, simply inherits whatever the interactive setting is. I want silent runs to use option2ch.silentSelectMode instead. I'll resolve the Option2ch and the effective mode once, before the loop, choosing silentSelectMode when realiveRunMode is RealiveRunMode.silent and autoThreadSelectMode otherwise. Then the switch uses that value. Lifting it out also avoids looking up the option again on every iteration. The comparison branches stay as they are.

I still need to check that silentSelectMode exists on Option2ch and has a sensible default. The test should keep the existing newest/oldest assertions. Then, with autoThreadSelectMode left at oldest, it should set the run mode to silent and silentSelectMode to newest, and expect 1765680004.dat. That proves the silent setting overrides the general one.